On the open positions screen, a position row's take-profit and stop-loss block shows no "SL" and "TP" labels, even though the order rows use those short texts. The netted per-market row has the same gap. Both kinds of row should label their stop and limit with the same "SL" and "TP" texts as the order rows, so the screen reads consistently and users can tell the two prices apart at a glance.

In this mapping registration, TradingPosition is mapped to PositionPO, and to IPositionPO, through MapWith. That constructs a PositionPO from the position, the two formatted-text factories and the current user's roles. The constructor sets the direction, prices and profit and loss, but the mapping never gives the row its stop and limit short labels, so StopShortText and LimitShortText come out unset. PositionPO exposes SetLimitShortTextKey and SetStopShortTextKey. I'll add a small static helper that calls both with AppResources.AssociatedLimitShortLabel and AssociatedStopShortLabel and then returns the instance. Both MapWith registrations will route through it, so the concrete and interface mappings cannot drift apart. I'm keeping this in the map rather than changing PositionPO's constructor, since that constructor probably has other callers whose labelling I'd rather not touch. I'll also update the comment on Register.

The aggregate row, PositionsAggregatePO, is built in its own constructor rather than here, so it has to assign LimitShortText and StopShortText from the same resources itself. Tests should pin down both paths. A held position's row with a stop and limit set should show StopShortText "SL" and LimitShortText "TP" alongside the trigger prices. The netted view's single row should carry "SL" and "TP" together with its market id, summed quantity and child count.